The operation cost collection guards its dictionary with a hand-written Monitor.Enter/try/finally/Monitor.Exit block, complete with a lockHold flag, in every member that touches it. That is roughly a dozen copies of the same boilerplate. It makes each method two or three times longer than its real logic and hides what the method does. It also invites mistakes whenever someone edits or adds a member. I want the locking expressed in the language's idiomatic form throughout the class, with exactly the same synchronization behavior, so the collection is easier to read and maintain.

Every member of this collection that reads or writes operationCosts follows the same pattern. It declares a bool lockHold, calls Monitor.Enter(this.operationCostsLock, ref lockHold), runs its logic in a try, and in the finally calls Monitor.Exit only if lockHold is true. The pattern appears in the Count getter, Clear, Clone, Contains, ContainsKey, CopyTo, both Get overloads, GetEnumerator, IsChargeableWith, the two merge-style loops over other, the removal method with its own inner catch-and-rethrow, Set, the charge method, the Values getter, and the method that adds a sequence of costs. The locking is correct. It is just noisy.

The C# lock statement compiles to exactly this shape: the Monitor.Enter overload with a ref bool taken flag, a try, and a conditional Monitor.Exit in finally. Rewriting each block as lock (this.operationCostsLock) therefore keeps the semantics the same, including the case where an asynchronous exception arrives between acquiring the lock and entering the try. Once nothing calls Monitor directly, the using for System.Threading can go. I considered pulling the pattern into a helper that takes a delegate. That would add allocations and make the early returns inside the blocks awkward. A ReaderWriterLockSlim would change behavior and is a separate decision. The lock statement is the smallest faithful change.

Some details need care as I convert. Several bodies return from inside the guarded region, such as Count, Contains, ContainsKey, Get, IsChargeableWith and Values. A return inside lock still releases the lock, so those stay as they are. The removal method has its own try/catch inside the locked region and rethrows. That inner structure stays intact and only the outer Monitor scaffolding is replaced. The read-only checks currently sit before the lock is taken, and they should stay there.

Reentrancy matters here. The merge loop calls this.Set while already holding operationCostsLock, and Clone calls clone.Add on a different instance. GetEnumerator reads this.Values, which takes the same lock again. Monitor is reentrant and lock uses Monitor, so these nested acquisitions behave exactly as before. The comment in GetEnumerator still holds, because Values returns a new List copy, so the caller iterates without holding the lock.

Nothing outside this class should need to change. The public surface, the exceptions thrown (InvalidOperationException for read-only, ArgumentException for a bad array rank, KeyNotFoundException from Get), and the lock object are all untouched. I'll still grep the project for other places that copied this Monitor pattern, since they could get the same treatment separately.

Tests should pin down that behavior is unchanged. Existing tests for add, set, get, clear, clone and charge should pass as they are. I'd add a concurrency test in which many threads Set and read Count and Values at once, checking that nothing throws and the final count is correct. Another check should iterate GetEnumerator while a different thread mutates the collection and confirm no invalid-operation exception. It is also worth asserting that an exception inside a locked region, such as Get with a missing key, leaves the lock released, so that a subsequent call from another thread does not block.